When a TCP receive times out, the read that was started is left running in the background. The next data the device sends can be consumed by that abandoned read into a buffer nobody looks at, so the following receive call never sees it and the message is silently lost. After a timeout, the next receive should still deliver those bytes to the caller. A fresh connection should start clean, without any leftover read from the previous client.

Right now ReadAsync races ns.ReadAsync against Task.Delay(timeout). If the delay wins, it logs "ReadAsync timeout", sets ErrorType.Timeout and returns, but the underlying stream read is never cancelled. That read keeps its hold on receiveData and on the stream, so when bytes arrive they land in a buffer that belongs to a call that has already returned. The next ReadAsync starts a second read on the same stream, and the data the first one took is gone.

Cancelling the stream read is not dependable here, so I'd rather keep the abandoned task. On timeout I store readTask and its buffer in fields. On the next call, if one is pending, I reuse that task and make its buffer the receiveData, instead of issuing a new read. I clear the field before the WhenAny, and if the wait times out again I store the task back, so a slow device just keeps the same read alive across several timeouts. The rest of the method then works with receiveData as before. Probably it is worth checking that nothing afterwards assumes receiveData is the array the caller originally sized.

The pending task belongs to a specific TcpClient. Both Open paths create a new m_tcp, so each one must reset the pending read, or a read from a dead socket would be awaited on the new connection. A test should pin down that a timeout followed by data arriving makes the next ReadAsync return that data, and that reopening drops the stale read.